When building remote network variable pages from Modbus devices, each group of devices has to be force-cast to a mutable list before it can be passed on. The page factory should accept the grouped devices directly as a read-only collection, with no cast, so callers don't have to coerce them and the page can't mutate them.

Right now the service takes every non-master `IModbusDevice` from `_projectSettingsModelRepo` and groups them by `GetSlotNumber()`. For each group it calls `_variablePageFactory.CreateRemoteNetworkVariablesPage` and passes `(IList<IModbusDevice>)group.ToList()`. The explicit cast is noise, since `ToList()` already yields a list of the right element type, and it suggests the factory's parameter is typed more loosely or differently than callers naturally have. The page probably only needs to read the devices, so the cleaner contract is a read-only collection parameter, and then `group.ToList()` can be passed as is.

I still need to widen the parameter type on the factory interface, its implementation and the remote variables page constructor. Any other call sites still need a look so they compile without casts. A test should check that the page built for a slot receives exactly the non-master devices with that slot number, in their original order.